When the IP lookup returns a 200 page that is not the service's JSON, such as a rate-limit or error page, country detection treats it as success and parses garbage. That page should count as a failed lookup, giving "XX", shown as unknown and never saved.

Right now the success branch only checks that the request is done, has no error, and has non-null text. Then it skips fixed character offsets past the key to read the two-letter value. A 200 response carrying HTML, like "Rate limit exceeded", passes those checks, so the offset parsing reads from arbitrary positions. The code could also fail outright when a key is missing. I'll require the text to contain "countryCode", "longitude" and "latitude" before entering that branch. Anything else falls into the existing else path, which sets countryCode to "XX". I'm not switching to a real JSON parser, because the present substring approach stays intact and a key check is enough.

While I'm here, I'll dispose the request once the result is decided. The test should point the proxy at a stub that answers with a 200 HTML body. After running LocateNow, it should assert countryCode "XX", done true and success false.